Converting terrains to meshes always reports "Converting 0 terrains to meshes done", whatever was converted. The vertex normals of the generated meshes also come out wrong, tilting against the slope. The message should give the real number of terrains converted, and the normals should follow the terrain surface, including across the left border between tiles.

convert_terrains_to_mesh builds its closing message from a literal 0, so a run that converts one terrain still says zero. The function already keeps terrain_count2, which probably counts the terrains it converts, so I use that in the message. The test I'd write deactivates one of two terrains and expects "Converting 1 terrains to meshes done". I still need to check that terrain_count2 counts only converted terrains and not every terrain in the list.

In calc_normal, and in the second normal path that divides special_temp by q_count (the left-border case), the summed cross products point down because of their winding. The current code flips only y, which turns y upward but leaves x and z pointing the wrong way, so normals lean against the slope. Negating the whole vector fixes this and is simpler than reordering every cross product. A test should check an interior normal on a sloped mesh, roughly (-0.05, 1)/√1.0025, and show that the border normal matches it.